The test for the remote-reservation synchro job never really finishes. SynCom.GetReservationRemoteSynchro ends by showing a message box, so the test starts it on a background thread and only polls the reservation. The box then stays open and the thread never ends. If the job fails during type initialisation, the test thread crashes. I want the test to close the box the way a user would, wait for the job to finish, and only then check the reservation and the INI GUID.

Right now the test starts SynCom.GetReservationRemoteSynchro on a background thread and waits with Attend until Get_ReservationRemoteApplication returns Guid.Empty. The job's last step is a message box, and nothing ever dismisses it. So the thread stays blocked in a modal loop, and the test asserts while the job is technically still running. That leaves a live thread and an open window behind for the other tests in the process. An uncaught TypeInitializationException on that raw thread would also take down the runner rather than just fail this job.

My plan is to keep the job on its own thread, wrapped in a try that swallows TypeInitializationException. Inside the Attend loop I close any open box, then wait for the thread to die. I'll add a small helper that walks Application.OpenForms and finds forms whose type name is MessageBoxForm. Matching on the name is probably needed because that type isn't public. For each one with a created handle, it sets DialogResult to OK through BeginInvoke so the change runs on the form's own thread. OpenForms can change while I copy it, so I catch InvalidOperationException and let the next poll retry. This needs a using for System.Windows.Forms.

Once the thread has ended, the check on the reservation becomes a plain Assert.Equal against Guid.Empty instead of a poll. The INI assertion on LOGICIEL/GUID stays as it is. Attend's bound of 300 iterations still caps the wait. What the test should pin down is that the job finishes, the reservation is cleared, and the GUID gets written.